The page code is cluttered with redundant explicit casts, such as casting query-string values to string and casting `this` to Page. They add noise and trip code-analysis warnings. The code should read cleanly with no change in behaviour.

In this page's initialization, each query-string read (master, campo, Id, getid) is wrapped in a `(string)` cast before it is assigned to `vmaster`, `nuevo`, `VHistoriaid` and `vIdPaciente`. `Request.QueryString` is a NameValueCollection, and its string indexer already returns `string`, so each cast is an identity conversion the compiler drops. A missing key still yields null either way. That matters because the code checks for null before reading Id and getid. It reads campo without a check, so `nuevo` can be null, and it stays null after the cleanup as before. The master-page selection on `vmaster == "1"` is unaffected.

The same cleanup belongs wherever the pattern recurs in the project. That includes `(string)` casts on query-string reads and on the string returned by `.Text.Trim()`, and `(System.Web.UI.Page)this` passed to `ScriptManager.RegisterStartupScript` inside Page subclasses. I remove only the casts and do not restructure the surrounding logic. The goal is less noise with identical semantics. A test should confirm that the pages still build and that null and empty query strings behave as they do now.